The order cutoff check judges how far off a delivery is using only the whole-hours component of the time gap and ignores the date. A 3h50m gap fails a 3-hour limit, and past-date orders get judged by hour alone. Compare the real remaining time to the actual delivery date and hour.

Right now IsTheHoursDiferenceBetweenHeaderAndNowGreaterThanProcessLimit subtracts now.TimeOfDay from deliveryHour and compares the Hours component with a strict greater-than. Two things go wrong. First, Hours drops the minutes, so with a limit of 3 a gap of 3h50m becomes 3 and fails. Second, Header.Date is never used, so an earlier date is judged only by its hour, and a later date is treated as if it were today. The fix is to build the full delivery moment from Header.Date.Date plus deliveryHour, subtract now, and compare TotalHours. That counts whole days and fractional hours. I am keeping the strict comparison, so a gap of exactly the limit still fails. Then 3h50m passes and 2h59m fails.

Edge cases: a past day or a past hour gives negative TotalHours and fails. A later day is no longer failed just because its hour is earlier than now. Header.Date probably can carry a time part, which is why I take .Date. The comment at the call site needs rewording to match. Tests should cover 3h50m passing, 2h59m failing, yesterday with a later hour failing, and tomorrow with an earlier hour passing.